In the game scene builder, every object that has to count its frames from its level's start gets the same pair of components added by hand: the Level 1–4 terrains, the gold source, the Level 5 starfield and both mission panels. If one of the two is forgotten on a new object, a rewind to the level start can take that object below frame 0, where it goes back to a pool. I want that rule written once and named, so the builder cannot half-apply it. I also want the one-off art helper for the bamboo prefab folded away. The tests' repeated chest-drop query should also be shared.

Right now the builder repeats the same two calls, AddComponent<ScriptHub>() followed by AddComponent<LevelEventReceiver>(), in five places. Terrain() does it for the four terrains and also sets the slope rotation and adds CustomPhysics between the two. The gold source under level 4, the Level 5 starfield, the mission intro panel and the mission progress panel each repeat the pair inline. The only comment explaining why is on Terrain, and it says only that the object counts its frames from its level's start. The other four sites carry no explanation at all, so a reader cannot tell that the pair belongs together or what happens without it.

The reason the pair matters is rewind. A hub that counts from its level's start will not be rewound below frame 0. Without the receiver, a rewind to the start would push the object to a negative frame, and then it goes back to a pool. That is easy to get wrong when adding another level-timed object by copying only part of a nearby block. So I am giving the rule its own small helper, LevelTime(go). It adds both components, returns the same GameObject so the call can wrap Kit.Obj(...) directly, and carries the comment about frame 0 and the pool.

Terrain then becomes LevelTime(Kit.Obj(...)) plus the rotation and CustomPhysics. Its comment shrinks to describing a terrain scrolling down its slope. One ordering detail changes: CustomPhysics is now added after LevelEventReceiver rather than between ScriptHub and it. I think that is harmless, because the wiring probably happens when the components start rather than when they are added. Still, it is worth checking whether ScriptHub or LevelEventReceiver look for CustomPhysics when they are added. The gold source, starfield and both panels each collapse from three lines to one. The components added after the pair stay where they were: ParticleSystem and GoldSource on the gold source, StarfieldScrolling on the starfield, and the panel controllers.

I considered folding the pair into Kit.Obj or Kit.Add, but most objects in the scene are not level-timed. A separate, explicitly named wrapper keeps the choice visible at each call site. The Art helper has a single caller, the bamboo prefab for Level1Terrain, so I am inlining it as EngineHost.MakePrefab(Kit.Obj("Bamboo")). That drops the MeshRenderer that Art used to add to the prefab. I need to confirm that nothing reads a renderer off the bamboo or off its spawned copies. Level1Terrain and the bamboo's own behaviour are the likely places, and they probably either add their own renderer or never touch one. If something does rely on it, the renderer has to stay.

In the tests, two chest tests build the same sorted list of drops. One is MissionSucceedsAndItsChestsGiveAMedalALifeAPowerUpAndCoins; the other is the failing mission that gives a bomb and a power-up. Both take Spawned("Chest"), order by x and select CommonEnemyBehavior.Drops. I am pulling that query into a small static helper in the test class, with a comment saying it returns what the chests hold from left to right. The assertions stay exactly as they are.

Since this is meant to change no behaviour, the existing scene tests are the main check. The mission panel and progress text tests exercise the two panels. The chest tests exercise the mission flow, and anything that runs through level 4 should reach the gold source around frame 1800. A useful extra test would rewind to a level's start and check that the gold source, the starfield and each terrain are still active rather than back in a pool. That test would pin down the frame-0 guarantee the new helper promises. I also want a Level 1 run that spawns bamboo, to catch any reliance on the dropped MeshRenderer.